The comments in the start-up tests of StartTests cite numbered issues: "issue 3", "Issue 19", "Issue 25" and "Issue 28". Those numbers mean nothing to someone reading the code. Each comment should say what it covers in its own words, without pointing at a tracker number, so that the test file still reads clearly as the tracker changes. The tests themselves must not change in any way.

The header comment of StartTests opens with "The start (issue 3)". It then has two paragraphs that begin "Issue 19:" and "Issue 28:". An inline assertion comment ends with "(issue 28)". The comment above the rounds test begins "Issue 25:". Each of these comments already describes the behaviour it covers: the lobby, the global scene and rooms running from the start; the lobby hearing a room's load before it unloads; rounds running on the room scenes' managers. The issue tags add nothing a reader can act on.

My plan is to remove only the tags. Where a sentence began with "Issue N:", the next word becomes the capitalised start of the sentence. "The start (issue 3):" becomes "The start:". The trailing "(issue 28)" goes, and the sentence ends at "unloaded". I will not rewrite or reflow the prose. The descriptions are accurate as they stand, and keeping the diff to the tags keeps it easy to review.

No code or assertion changes, so the test outcomes should be identical. A compile and test run is the only check needed. Other files in the project probably carry similar issue references in comments. I should search for "issue" across the test sources and treat them the same way, so the convention is consistent throughout.